A window that answers every room poll can still be dropped from the open-rooms list. This happens when a CurrentRoomInfo reply arrives before any poll has been counted. Windows that keep answering should stay registered, however the polls and replies happen to interleave.

`wastedResponse` is a byte. It goes up on each poll tick and down on each CurrentRoomInfo reply, and a value above 2 is read as about three missed polls. The CurrentRoomInfo branch always decrements it. It is zero when the reply comes before any tick has counted, and it is zero on a freshly created `OpenGameRoomsInfo`. In both cases it wraps to 255, so a window that answered promptly probably looks stale at once and gets closed.

I clamp the decrement so it stops at 0. I prefer this to a signed or wider type. A negative count would bank spare replies against later missed polls and hide a window that really went quiet. Clamping keeps the "above 2" meaning intact and fixes the comment to match. The test should have each window register on its first poll and answer every poll. After several polls, both rooms must still be in `openedRooms` before the room-change and leave steps run.